Two bits of battle narration are wrong. The "With only a crew of N you will need to hire more men to fight with!" message always gives N as the minimum crew needed to fight, not the real crew count. After a boarding fight, the reported losses for both sides cover only the last round of fighting, not the whole fight. Players should see their actual crew and the total casualties.

The crew message comes from the shared branch for case 1 and default. It prints gameScreen.minCrewToFight as if that were the crew size. That is only right when the crew is exactly at the minimum, and the existing comment already says so. The fix is to print gameScreen.playerStats[(int)PlayerStatType.Crew] directly. I'll leave case 2's wording alone: it correctly reports minCrewToFight + 1 as the required number. The stale comment goes, since it describes the bug.

UpdateCasualtiesBoarding loops. Each pass rolls a multiplier, caps our losses so the crew never drops below minCrewToFight, caps theirs at their remaining crew, and subtracts both. The loop runs until the enemy is empty or we reach the minimum. Only ourCasualties and theirCasualties from the final pass survive, so the narration understates multi-pass fights. I'll add running totals inside the loop and write them back to the fields once the loop ends. That way whatever reads those fields later sees the whole fight without having to change. Probably the narration code still needs a look to confirm it reads only those fields. A single pass gives the same result as before. The summary comment should mention that the values are now totals.

A test should pin down a boarding fight that needs more than one pass, checking that the reported losses equal the total crew change on each side. It should also check that the crew message shows a crew count above the minimum.